When the scan folder or the quarantine folder has a space in its path, for example "C:\Program Files" or "C:\My Quarantine", clamscan gets the path split into separate arguments and scans or moves files to the wrong place. Each configured path should reach clamscan as one argument, and that includes a drive root like "C:\".

Right now the command line is built by joining strings. The PathScan value is appended after " -r " or after a plain space, and MoveFilesTo is appended after " --move=", all with no quoting. Any space in the path therefore splits it into two arguments. The obvious fix is to put quotes around each path. But the Windows argument parser treats a backslash in front of a quote as an escape. So a root like "C:\" would turn into "C:\" with the closing quote escaped, and the argument would run on. For that reason I double any run of trailing backslashes before adding the closing quote, and leave backslashes in the middle of the path alone. I'll do this in a small helper and use it in all three places, so the rule lives in one spot. For --move I quote only the value, which keeps the option name outside the quotes.

The test should check the exact options string for a path with spaces, using " -r "C:\Program Files" --move="C:\My Quarantine"". It should also check a root path, where "C:\" has to come out with a doubled trailing backslash, as "C:\\". Both tests have to store the new paths in the registry.